In the receipt form frmThuTienV2, there is no input check before a save that enforces the required-content setting. When the setting bbNhapNoiDungThuChi is 1, the cashier must fill in the payment/receipt content (noidungtc) before saving. This should match what frmThuChi now does.

frmThuTienV2 has a long save-state check that returns True only when msg ends empty. Nothing in this form looks at bbNhapNoiDungThuChi for the slip's noidungtc field. The same check is being added to frmThuChi, and the two forms are being made to share pieces. So this form needs a ValidateData with the same signature and behaviour. It sets msg to "Bạn chưa nhập nội dung thu chi." when the setting is 1 and _rDortalorPhieu("noidungtc") is null or empty. It returns True when msg is empty. A value of 2 only prompts later, so this check skips it on purpose.

I keep ValidateData separate from the existing routine instead of folding it in. That keeps it identical to frmThuChi's copy. Callers still need checking so that ValidateData actually runs before a save. Tests should cover setting 1 with empty content (blocked, with that message), setting 1 with content present, and setting 2 with empty content (passes here).